The network client reads and writes Photon parameters through loose codes on ParameterCode, namely Data and Sync. ParameterCode is moving to a typed set of named codes, and the client has to follow. Events, operation responses and outgoing requests must keep carrying the sync code and payload under the same numeric keys, so request/response matching and event dispatch keep working.

Today the event path pulls the payload from eventData.Parameters[ParameterCode.Data]. The response path reads the sync code as a short from ParameterCode.Sync and the payload from ParameterCode.Data. Outgoing requests store _syncCode in _sendDictionary under ParameterCode.Sync and the serialized request under a bare (byte) 10. With ParameterCode becoming an enum whose members are named ServerData and SyncCode, those indexers no longer work: the parameter tables are keyed by byte, and an enum value does not convert to byte implicitly. So I cast explicitly at each of the four sites. I don't add an indexer overload or an extension, because four casts are easier to read than another layer over the Photon types.

The important edge case is the numeric values. ServerData and SyncCode must equal the old Data and Sync values, or whatever the server actually uses, and I still need to check that on the enum. Otherwise replies stay pending until the timeout and events carry no data. The short boxing of the sync code stays as it is. The (byte) 10 literal for request data is left alone, although it is unclear why it is not an enum member. A test should send a request, check that the reply is matched by sync code, and check that an event's ServerData reaches every registered handler.